The image helpers in ImageEffects are hard to read and easy to misread. Locals carry names like m, c, g2, b2, p2, num, num2, ptr3 and bitmapData3. In the tinting method, the bitmap called "mask" is really the solid fill colour, while the source image is what acts as the mask. Every method should read clearly, with names that say what each bitmap, brush, pen, row pointer and offset is for. Comments should use the same words. The drawn output must stay pixel-for-pixel identical, since callers depend on these tiles and composites.

Today the first method in this class fills a bitmap with fillColor and names it maskBitmap. It then builds texturedBitmap: the colour channels are copied from that fill, and alpha comes from byte 0 of the source, so a grey-scale source decides where the colour shows. The names are backwards. The "mask" is the fill, and the "texture" is the mask. The loop counters maskX and maskY and the row pointers texturedRow, maskRow and maskedTextureRow carry the same confusion. I will name them after their roles: fillBitmap and fillData for the colour, sourceData and sourceRow for the input, and tinted, resultData and resultRow for the output. The loop counters become x and y. The border part of the method then draws into m through g2 with brushes b and b2. These become result, graphics, backBrush and borderBrush, so it is clear which brush fills the whole tile and which fills the inset.

CopyAlphaFromMask has the same problem. It uses bitmapData, bitmapData2 and bitmapData3 with ptr, ptr2 and ptr3, and the reader has to work out which buffer each one is. I will rename them to maskData, sourceData and resultData, with matching row pointers, and call the output result. The pointer casts go through (void*) before (byte*). Dropping that middle cast gives the same pointer, so I will simplify it. The composite builder gets similar treatment: c becomes canvas, g2 becomes titleGraphics, backImage2 becomes result, and the brush and pen get names that say what they draw. I will merge the separate declarations and assignments of backImage, canvas and g into one line each.

In CenterOnCanvas, num is the offset used on both axes. In ArrangeAroundCenter, num centres a part and num2 places the outer parts. I will call them offset, middle and outer. The comment there explains the arithmetic with num and num2, using width 120, part 24, 48, 12 and the far side at 84. I will rewrite it in the new words so the comment and the code agree. The worked numbers stay as they are, because the formulas do not change.

DrawConnectorLinks declares result, p and p2 far from where they are used. I will declare thinPen and thickPen at the point they are fetched from the factory. I will also return CopyAlphaFromMask directly from inside the using block. That call finishes before the using disposes the working bitmap, so the returned image is built exactly as before and the temporary is still released.

The constraint is that nothing observable changes. No constants, coordinates, lock modes, pixel formats, disposal order or conditions get touched. That includes the check that skips the inner fill when backColor equals the border colour, and the one-pixel inset on the border rectangle. Other files in the project are getting the same kind of cleanup, such as meaningful names in place of num or flag. That work is separate, and this file does not depend on it. The public signatures stay the same, so callers need no edits. Still, I should confirm the project builds cleanly afterwards.

Since the work changes no behaviour, the best check is a rendering comparison. Render a few known inputs through each public method, both before and after: a grey-scale source with and without a border colour, the composite with and without title and overlay images, CenterOnCanvas, ArrangeAroundCenter, and DrawConnectorLinks. Then assert that the bitmaps match pixel for pixel, including alpha. That pins down the alpha-from-byte-0 rule, the border/inset logic and the placement arithmetic, so any accidental swap of two renamed variables shows up at once.